The update-service tests are flaky. Runs share a single fixed registry directory under the temp folder, so leftovers from an earlier or concurrent run can leak into the next one. Each test also waits on its own mix of database flags and call counts before stopping the update service, which is fragile and can stop it too early. Teardown can tear things down while the fake DX service is still stopping. I want every test run isolated, one uniform wait that ends once DX has been restarted, and a teardown that waits for DX to be fully stopped before cleaning up.

Today the static constructor points MONO_REGISTRY_PATH at a fixed directory under the temp path. Mono reads that variable once, at first use of the registry, so every run on a machine shares one registry store. A run that dies before teardown leaves the DX service key behind. Two runs at once write to the same keys. The fix is to add a fresh Guid in "N" format to the directory name, which gives each run its own store. I keep it in the static constructor because Mono only reads it once, so a per-test value would do nothing.

Tick currently takes a Func<bool> predicate, and the tests pass three different ones. Some check that DownloadedAndAvailable or DXServiceRestart is cleared along with Calls.Length == 3. One checks only the call count. Every test already expects the same outcome for the DX service, the Restarted sequence of OnStart, OnStop, OnStart. So the useful signal is the same everywhere: DX has gone through its restart. Mixing in database reads inside the polling loop adds work and timing differences, and the tests assert the flags afterwards anyway. So I drop the parameter, loop while Calls.Length < 3 with the same 240 × 250 ms bound, then keep the one-second sleep so the tick's ServiceController sees DX running before OnStop. I also put a comment above Tick explaining that.

One edge case: a test whose flag is cleared only after the third call could now reach its asserts a bit earlier than before. The extra second of sleep probably covers that, since the service updates the setting inside the same tick. If a test still flakes, this is the place to look. Another: if DX never restarts, the loop still stops after 240 iterations and the asserts fail clearly instead of hanging.

In Dispose, when the last call was OnStart I call m_dx.Stop(). That returns before the fake service has run OnStop, so deleting the registry key or the root directory under it can race with shutdown. I add a poll that waits until Calls.Last() is "OnStop". There is no timeout on it. I accept that risk for test teardown, but I should check that Stop always produces OnStop for the fake service so the wait can't spin forever. I also move the registry DeleteSubKeyTree after File.Delete of TempSettings.txt. That way the service key is removed only once the file cleanup is done, and the directory delete comes last.

No other call sites of Tick should exist besides these four tests, but I will check for any others in the project. What the tests should pin down stays the same: the DX call sequence equals Restarted, the update is applied where expected, and the relevant settings flags end up false. They should now do it on an isolated registry on every run.